The Update Timesheet(s) upload window does not respond as it should. Its one-second timer fires without running any tick logic, and closing or resizing the window runs no custom handling. The window should react to all three events so that progress updates and shutdown behave as intended.

The form's designer setup gives timer1 an Interval of 1000 but never subscribes anything to its Tick event. Starting the timer therefore does nothing visible. The form itself also has no FormClosing or SizeChanged subscription, so any handling written for closing mid-run or for resizing never runs. The code-behind probably already has methods meant for these events, named timer1_Tick, UploadProcess_FormClosing and UploadProcess_SizeChanged. I still need to confirm they exist there with matching signatures: EventHandler for Tick and SizeChanged, and FormClosingEventHandler for closing. Otherwise the build breaks. The "UploadProcess" prefix doesn't match this form's name, and I'm unsure why.

I'm wiring the events in InitializeComponent rather than the constructor. That keeps them alongside the other designer subscriptions, so the designer shows and preserves them. To test: start an upload and check that the tick logic runs about once a second. Close the window during a run and check that the closing handler runs. Resize the window and check that the size handler runs.